Old card pools fail to load when a graph uses one of the retired card-arrangement actions. Migration for those nodes is not implemented yet, so the upgrade stops there instead of moving the node onto its replacement. The old actions took a CardDefineSelect constant on a port named "select". The new ones take a card type on a port named "type". Loading should carry the selection over as the new type. The node's other links and default values should move to the matching new ports, and anything with no counterpart should be dropped with a warning rather than breaking the load.

Right now migrateCardArrangementPorts throws NotImplementedException, so any pool holding one of the replaced arrangement actions cannot be upgraded. There is already a helper, upgradeCardDefineSelect, that works on an UpgradeContext built around an action node and turns the select constant into a type. The arrangement migration should go through it rather than repeating that mapping. One catch is that pools read from the binary format may store "select" as a byte or short, since integers are narrowed to the smallest type that holds them. So I coerce any non-int IConvertible to int before the helper sees it. I call the helper only when the node actually has a default value for "select".

Converting the constant is not the whole job. Once the node's ports are rebuilt for the new define, its existing connections still point at port objects that the node no longer owns. MigrateActionNode_Builtin needs the same repair after it reassigns a builtin define and calls Define(). So I am writing a general migrateNodePorts(Node) that both paths can call, instead of patching arrangement nodes alone.

For each ordinary connection, I treat an end as stale when it belongs to this node but is missing from both inputPorts and outputPorts. I look up a replacement by name, and by paramIndex when the old port is a ValueInput param. I keep the replacement only if its port kind and value type match the old define. Otherwise I disconnect the link and log a warning. Matching by name alone would quietly rewire a link between incompatible types.

InvalidNodeConnection needs separate handling. ToNodeConnection now returns one when a port is missing but both nodes exist, keeping the ids and names. For those that touch this node, I resolve both ends from the graph by id and name. If both ends now resolve, I reconnect. If not, I leave the connection alone, because a later migration step or the caller may still fix or drop it.

Default values whose name matches no new input port get removed with a warning. I iterate over copies of the connection and default-value lists, since both are changed inside the loops. Tests should cover these cases:
- a byte-typed "select" from a binary pool becomes the correct type
- a same-named, same-typed link survives the rebuild
- a type mismatch is dropped
- an invalid connection resolves once the new port exists
- an orphaned default value is removed